Collect_UIManager.InitUI has leftover clutter. A counter is declared and incremented but never read, and the grey material variable has a vague name, unlike the parallel collection panel code. I want this cleaned up so the two collection screens read alike and are easier to maintain, with no change in behaviour.

InitUI finds the scroll view Content, walks LevelManager._Inst.m_listLevel, and for each level it builds an entry. When data.bPass is true, it loads Materials/MtGray and assigns it to the entry's own Image and to its "Product" child Image. Alongside this it keeps an int num that starts at 0 and goes up once per processed entry. Nothing ever reads num, so it is dead state that makes the reader wonder whether the count matters. The material local is called m2, which suggests there was once an m1. Main_PanelCollect does the same job and names that local mt, and I am dropping its unused rows counter too.

I will delete num outright rather than find a use for it, and rename m2 to mt to match the sibling panel. Loading and assignment stay as they are. There is no new edge case. A test would only need to confirm that passed levels still show the grey material on both the frame and the Product image, and that unpassed levels do not.